In this packet's split-into-multiple-packets serializer, the loop that counts how many ObjectData blocks have already been written uses a variable named `var`. This is a C# contextual keyword and tells the reader nothing. Give it a descriptive name so the splitting logic is easier to read and maintain, with no change in behaviour.

The method writes the header and AgentData into a fixed buffer. It then loops, packing as many ObjectData blocks as fit under MTU into each outgoing packet. A running counter marks where each pass starts (objectsStart), grows by objectCount after each packet is filled, and ends the do/while once it reaches ObjectData.Length. That counter is named `var`. It compiles, because `var` is only contextual, but it reads like a type-inference keyword and hides what the value means.

I'm renaming it to objectsSent, since it counts blocks already serialized into earlier packets. The rename touches the declaration, the objectsStart seed, the increment and the loop condition, and nothing else. The loop variable `i` and the acks handling stay as they are. Generated siblings elsewhere probably use the same pattern and still need a look. A test should confirm that the output packets and their count are unchanged for ObjectData arrays that fit in one packet and for arrays that need several.